The "credits" and "creditsMobile" scenes are each registered with their own inline lambda, so the Credits menu setup is written twice. Unlike the other scenes, it is also not a named builder. Both should share one definition so they stay in sync and read like the rest of the registrations.

In the Scenes registration block, "settings" and "settingsMobile" both point at the named method Settings, and "gameplay" and "gameplayMobile" both point at Gameplay. The two credits entries instead each carry an identical lambda that builds Menu("Credits") and adds Credits. That duplication means a tweak to the credits scene could land on one variant and not the other. The fix is to pull the body into a small static method next to Settings and register it under both keys. That matches how the neighbouring scenes are done. Keeping one shared lambda in a local variable would also work, but nothing else in the block does it that way.

Behaviour should be identical: same menu title, same component. Host.Register probably takes a parameterless delegate, and a static void method fits that. A test only needs to confirm that both keys still build a "Credits" menu with a Credits component.